Showing a modal dialog over the browser should leave every open tab alone. The dialog should not make any tab fetch its page again, and it should not change the window title away from the selected tab's page. Unexpected reloads lose state and waste requests.

When a modal window such as a message box takes focus and then gives it back, the main window deactivates and reactivates. My guess is that something in that focus or activation path re-runs tab selection or navigation. That could re-request each tab's page or rebuild the title from the wrong tab. Rather than add a narrow check to one handler, I want a test that pins the visible outcome, so whatever fix I make in the activation handling has a fixed target.

The test opens two tabs through Addtab, each with its own titled page. It records how many requests the test page server has seen, then raises a MsgBox, which is pre-answered with Ui.Answer so the test does not block. After that it asserts that the request count has not grown. It also asserts that the window title still starts with "Second - ", because the last-added tab should stay selected. The tabs are closed in a Finally block so that a failure does not leak open forms into other tests.